The XLSX writer in the report code second-guesses its callers. It rewrites sheet names, tolerates missing column widths, headers and row arrays, forces unknown row styles to zero, and accepts a long tail of numeric types. No caller needs any of this. The extra code hides mistakes that should show up, and it makes the writer harder to read and test. I want the writer to trust a plain contract. Callers give short, distinct, valid sheet names, widths and a header for every sheet, and numbers as double, int or long. The output should otherwise stay the same.

Today BuildXlsx runs a pass over the sheets before it writes anything. Each name has the characters []:*?/\ replaced by underscores and surrounding quotes trimmed. An empty name becomes "Лист" plus a number, and a long name is cut to 31 characters. Duplicates get a " (k)" suffix. SheetXml writes the cols block only when Widths is present, and it swaps a null Header or null row array for an empty one. It also drops any row style outside 2..5 to 0. RowXml treats DBNull like null. It writes double, float and decimal as numbers unless they are NaN or infinite, writes eight integer types as numbers, and sends everything else out as inline text.

The callers in this project build their sheets with fixed, known names such as "Спецификации", "Элементы" and "Сведения". They set widths and headers and pass values of a few types. So the renaming and null handling are dead weight, and they can mask a bug: a caller that passes a bad name gets a quietly renamed sheet instead of a failure that someone notices. I am making the contract explicit instead. A short comment above BuildXlsx will say that the callers choose short, distinct names without []:*?/\, and the writer will use sheets[i - 1].Name as given, still XML-escaped through H.

SheetXml will always write cols and will use s.Header and r.Item1 directly. The row style goes through unchanged, so a caller's 2 or 5 still lands in the s attribute and 0 still means none. For numbers I am keeping double, int and long. Doubles keep the round-trip "R" format under the invariant culture, and the others use Convert.ToString with Inv. NaN and the infinities still fall through to the inline-string branch, as they do now. I will add a comment saying so, because SpreadsheetML has no number form for them. I considered keeping the wide list of integer types as harmless. But every type in that list is a promise to test, and the only types in use are probably int, long and double.

The edge cases move from the writer onto the callers. A float, decimal, short or byte will now come out as text, not as a number. A DBNull will be written as its string form. A missing Widths or Header will throw. Before I remove these guards I still need to check each place that builds a Report.Sheet, to confirm that none of them passes decimal or float values or omits widths. Duplicate or invalid names would now give a workbook that Excel rejects, so that check covers names too.

The tests have to follow. The BuildXlsx test currently builds a second sheet named "Планы/уровни" with no widths and expects "Планы_уровни". It should name the sheet "Планы", give it Widths of 14, and expect the name back unchanged. The part of that test that checks "A & <B>", 12.5, true, a null cell with style 5 and 7L should keep passing. It pins the escaping, the number forms, the booleans and the empty styled cell.

The same round of work also trims the IDS checker. TypeFits and Fits no longer take the element. ParamOf assumes a mapping is always present, and one test model gains a mapping. The report tests lose a couple of assertions that depended on older behaviour. I will keep the XLSX side focused on the writer's contract and leave those pieces to their own tests.